The order migrator no longer fits the migration framework as it now stands, and it has to be brought back in line. The order load entry point needs to become a protected helper that other code can call and reuse, rather than the overridden load method. The tax-rate summary must not fail when a WooCommerce tax line has no rate percent. Order line items should be recorded in the migration map under the entity type the rest of the toolkit now uses for order lines, so that later reruns and undo can find them.

Right now OrderMigrator overrides LoadAsync(context, json, row) and does all the order work inside it. That includes grouping WooJson.Arr tax lines by WooJson.Dec of the rate percent, formatting group.Key with "0.0000", and saving each inserted item's map row as WooEntityType.OrderItem. The partial class is now being split across files. The companion file holds PreparedItem and the note-copying helper, and the base class's load contract seems to be changing. So I want the order logic to sit in a protected LoadOrderAsync(context, row, json). The argument order puts row before json to match how the caller probably invokes it. An override that dispatches to it still has to exist somewhere, and I need to check that.

The tax grouping key comes from WooJson.Dec, which the new code treats as a nullable decimal. Calling ToString with a format on it then no longer compiles the way it did, and it would also fail on a missing value. A line with no rate percent should fall back to 0m, so it still lands in the taxRates string instead of breaking the whole order. Keeping null as its own group and mapping it to 0 matches what such a line means here.

The map save for inserted items must use WooEntityType.OrderLineItem. OrderItem is probably gone or renamed, and the undo step and rerun lookups key off the entity type. A test should load an order whose tax lines lack a rate and assert a "0.0000:" entry appears. It should also check that each item's map row carries OrderLineItem with the order id as parent.